Test code in the StarBurnX test suite keeps spelling out Path.Combine(Folder, ...) every time it needs a path inside the per-test scratch folder. That repetition clutters the assertions and hides what each test is checking. We want a shorter, consistent way to name files in the scratch folder across the test files.

Right now each test builds scratch paths by hand with Path.Combine(Folder, "name"). That happens in the drive-registration test, in the grab-disc tray test, and across the grabber tests. A helper with the same role already exists for the disc side, OnDisc("01.iso"), so a matching InFolder(name) helper reads naturally next to it. It probably belongs in the shared test base class where Folder and OnDisc live, and I still need to check where that is. I am keeping the helper to a single name argument. The few calls that join several segments, such as Path.Combine(Folder, "dvd", "VIDEO_TS", "VIDEO_TS.IFO"), can stay as they are, which avoids a params overload that is used only twice.

This is a pure refactor, so nothing about behaviour should change. InFolder must return exactly what Path.Combine(Folder, name) returns, including for bare names like "x" and for directory names like "dvd2". The existing tests already cover that equivalence. If they pass unchanged after the swap in every affected file, that is enough, and no new test is needed.